In the troop control state, clicking a visible enemy troop selects it and shows its range. A following click inside that range then starts a move of the enemy troop. Only the player's own troops should be movable. Clicks into an enemy's range should move nothing.

Today the move branch in BattlePlayerTroopControlState checks only a few things: that currentTroop is non-null, not actionOver, has no moveBackUp, and that the clicked point is in moveTargetPoints. The comment above it already says a move starts only for an own troop, but nothing checks ownership. Reselecting a discovered enemy therefore fills currentTroop and moveTargetPoints with that enemy's range, and the next click inside it moves the enemy. I fix this by also requiring currentTroop.Side to equal owner.sideTurn[owner.currentSide]. The condition then matches the comment, and every other click still falls through to the existing reselect-or-leave handling. I could stop the range from being computed for enemies, but showing an enemy's range is useful, so I only block the move.

The test should discover an enemy's tile and click the enemy. It should check that the state stays BattlePlayerTroopControlState, then click a point that is a move target for the own troop and assert the enemy's point has not changed. After that, clicking the own troop and then the target should still move it as before.